The bytes parsed from `info.signature` go into an MD5 hash check, but the local variable holding them is named `byteSha1`. That misleads anyone reading or changing the download verification. The name should match the algorithm actually used, and behaviour must not change.

When `info.signature` is non-empty, the code turns the hex string into bytes with `utilities.Utils.HexStrToByte`. If that returns non-null, it builds a `Hash` with `HashAlgorithmName.MD5` and passes it into `RequestItemInfo`. The variable is named `byteSha1`, so someone reading it may think the signature is a SHA-1 digest, or be tempted to "fix" the algorithm to match the name. The algorithm is MD5, so the name is what is wrong. I'll rename it to `md5Bytes`.

This is a rename only. The null check stays, so an unconvertible signature still means no hash check, as the comment above it says. The empty-signature path is unchanged, and so are the `RequestItemInfo` arguments. The variable is local, so nothing else has to change. Existing tests that compare against an MD5 digest should keep passing. A test that a null from `HexStrToByte` leaves `hashAlgo` unset would probably help, if one doesn't exist yet.